Opening the map builder scene ("Editor_TeamDeathmatch") leaves it unprepared. Only the Menu scene gets its scene setup at startup, and only the Menu is registered to be set up again when it is loaded later. The editor scene should get the same treatment on both paths, so that work on the map builder can go ahead. The global player-health manager should also count as one of the scene managers.

Right now the startup routine in Scenes creates the hidden "Prefabs" holder and registers BuildMenu with SceneManager under Menu. If the current scene is Menu, it calls BuildMenu directly, then advances one frame. The Editor constant already exists, but nothing is registered for it. Starting in Editor_TeamDeathmatch or loading it later therefore runs no setup. GlobalPlayerHealth is not in the manager type list either, so any scene that needs it will not get the scene's manager of that type.

I'll give the editor a builder of its own next to BuildMenu. I'll put it in a separate file and make Scenes a partial class so the editor's setup code has room to grow without making this file bigger. For now the builder can stay empty. The important part is the wiring: register it under Editor, and call it directly when the starting scene is Editor, the same way Menu is handled. The two direct calls are independent checks, and only one scene name can match. I'll add GlobalPlayerHealth to the manager type array. A test should check that loading Editor, both at startup and through SceneManager, calls the editor builder, and that GlobalPlayerHealth is set up as a manager.